The WinForms designer code in the NortaLor forms still assigns enum values through the `MelroNexInterfaces` namespace. The shared interfaces assembly now exposes `FieldType` and `FileSelectorType` under `FocusFAPInterfaces`, so these forms fail to build. Every designer reference needs to point at the current namespace.

In this form's `InitializeComponent`, `entryPack2` sets `DataFieldType` to `MelroNexInterfaces.FieldType.String` and `FileSelectionType` to `MelroNexInterfaces.FileSelectorType.OpenFile`. The same fully qualified `MelroNexInterfaces` references appear in the other forms, on controls such as `txtCodeNew`, `cboTaxNew`, `txtBody` and `cboCountry`, and also on grid `columnHeader1` objects. These enums now live in `FocusFAPInterfaces`. Because the designer writes these names without a `global::` prefix, a `using` alias would resolve them. The references are still rewritten where they stand.

I am keeping the edit to a pure namespace swap. The enum members stay the same: `String` and `OpenFile`. Every other property, such as `FinderType`, `FieldType` and `DropdownItems`, stays untouched. I assume the members keep the same underlying values in the new namespace, which probably still needs a check. That matters because `.resx` resources such as `entryPack2.DropdownItems` could serialize related types. I should search the project for any remaining `MelroNexInterfaces` text, including resource files and project references. The main test is that the solution builds and each form opens in the designer without errors.